The active-skill notification message currently carries no data. Its table has zero fields, so the server can send it but the client cannot learn which skills it refers to. It should carry a list of integer skill identifiers, and client code should be able to read that list: the count, individual entries, and the raw bytes. The server side should be able to build a message containing the list. Several other message tables in the same protocol are equally empty and need their real fields. This one matters because the skill notification is useless without its payload.

Right now GS_ACTIVE_SKILL_GET_NFY is an empty FlatBuffers table. Both CreateGS_ACTIVE_SKILL_GET_NFY and StartGS_ACTIVE_SKILL_GET_NFY call builder.StartObject(0), and there are no accessors at all. Whatever the server means by "active skill get" reaches the client with no content. The schema has one field to add, a vector of ints holding the skills. I'm matching the accessor and builder pattern this code already uses for tables, and the sibling messages such as GS_GUILD_BUFF_INFO_NFY's BuffInfo follow it too, rather than hand-writing a different layout.

The skills field is slot 0, so its vtable offset is 4. Reading it means SkillsLength, which returns 0 when the field is absent; GetSkills(j), which reads a 4-byte int at __vector(o) + j * 4; and GetSkillsBytes for the raw segment. On the building side, StartObject moves to 1 slot. I add AddSkills using AddOffset(0, ..., 0), plus CreateSkillsVector and StartSkillsVector with element size 4 and alignment 4. CreateSkillsVector pushes the data in reverse so it reads back in order. The convenience Create method takes SkillsOffset with a default of default(VectorOffset), so existing callers that pass only the builder still compile. When that default is used, AddOffset with value 0 against default 0 should write nothing, and readers get length 0. That absent-field case has to keep working. GetSkills does not check bounds, so callers must stay under SkillsLength.

The other empty tables change alongside this one: GS_GUILD_BUFF_INFO_NFY, GS_TRADECITY_TAX_SET_ACK and GS_FIELD_OBJECT_FORWARD_DEPLOY_FORCE_DELETE_ACK. The serializers on the other end probably need to fill the vector, and that is still worth a look. A test should build a message from a known int array, read it back, and check the length and each element in order. It should also check that a message built without skills reads back with length 0.